When prefabs are made for level 0, the default, the "boss" prefab is set to boss1, even though level 0's controller raises no boss. The lookup table that maps levels to bosses is offset by one and lists boss1 twice, which makes it easy to misread. Level 0 should have no boss, every other level should keep the boss it has now, and the table should read directly by level number.

MakePrefabs reads `bosses[n + 1]`, and the table begins with null, "boss1", so level 0 gets boss1. Level 2 gets boss1 as well, and the even levels up to 10 get boss2 through boss5. Only level 0 is wrong, and the extra leading slot exists only to make up for the +1. I'll index the table by n directly and write it so that slot i is level i's boss: null for levels 0 and 1, then boss1 at 2, boss2 at 4, and so on up to boss5 at 10. That gives the same result for levels 1 through 10 and null for level 0. A short comment saying what the table means should stop the offset from coming back. I'm not keeping the +1 and just changing the first entry, because that would leave an index that surprises the next reader.

The new table has 11 entries, so n above 10 still goes out of range, as before, and so does any negative n. While I'm here I'll also make Fill's summary mention the AudioSource clips it already assigns. A test should check that MakePrefabs(0) leaves boss null, that MakePrefabs(2) gives boss1, and that MakePrefabs(10) gives boss5.